When the update check fails before any release has been found, for example because the machine is offline, the settings window still shows the "update available" line. That line names no version and gives a download size, which misleads the user. A failed check with nothing found should say plainly that the app is offline.

Today the status switch in SettingsWindow puts UpdateStage.Failed in the same arm as Available and AdminDenied. All three render "UpdAvailable" with `version ?? ""` and the download size. When the failure happens during the check itself, updates.Latest is null, so the version is null. The user then sees an "available" message with an empty version. Failed covers two cases: a check that never reached the server, and a download that failed after a release was found. Only the second has a real version to show.

I'll add a guarded arm, `Failed when version is null`, that maps to an offline text. It has to come before the combined arm, because a switch expression takes the first arm that matches. Failed with a version keeps its current line. I'm not adding a new stage, because the missing manifest already tells the two failures apart. The "UpdOffline" key needs entries in the string tables. A test should check Failed both with and without Latest set.